In the battle list items, the parameter names of the helper that adds a power-up reward do not match what it passes on. RewardBattleItem.SetData reads its arguments as type, id, value. Yet the helper calls its second argument `powerNum` and its third `id`, which suggests the opposite. The names should describe the data truthfully, so that callers do not swap the reward item and count.

In MultiplayerBattleItem, AddPowerUpReward passes its arguments to RewardBattleItem.SetData in order. The doc comment says SetData reads them as type, id, value, so the reward Item becomes the id and the reward Num becomes the label value. The current names, `powerNum` in the id slot and `id` in the value slot, say the reverse. Anyone adding a caller would likely pass them the wrong way round. The fix is to rename the parameters to `itemId` and `count`. Reordering the arguments would change behaviour for existing callers, which appear to already pass item then number, so I am only changing names.

SingleBattleItem has the same helper with the same misleading names, so it gets the same rename to keep the two consistent. While there, I am tidying its child-clearing loop: the temporary list gets a clearer name and the loop counter is scoped to the loop. Nothing changes at runtime. A check should only confirm that rewards still show the right icon and count.